The contact reader sets a contact's importance with bare numbers (0, 1, 2) when mapping from the Exchange importance values. The meaning of those numbers is implicit and could drift from the shared importance definition. The mapping should say plainly which level each value is.

Right now the switch on contact.Importance assigns 2 for High, 0 for Low and 1 for Normal to objcontactitem.Importance. Nothing ties those literals to the importance levels the rest of the system uses. The email and appointment readers have the same pattern, and I'm cleaning them up at the same time. I'll cast from TORTEZA.SysMessagingItems.ImportanceType instead of keeping the literals. The property stays an int, so other code that reads it doesn't need to change.

I still need to check that ImportanceType's High, Low and Normal members really have the values 2, 0 and 1. If they don't, stored or serialized importance values would change without anyone noticing. The switch has no default branch, so any other Exchange value leaves the field as it was, same as today. A test should map each of the three Exchange levels on a contact and assert the exact integer that comes out.